On devices with firmware up to 1.4.3, a closing time entered on the Weekdays screen can leave the device's level-down time longer than the gap between night start and closing. That level-down time should be cut to fit the gap, and a test should cover it.

The test Weekdays_up_to_firmware_1_43 only checks that typing 08:30 into tb_Day_Monday reaches the simulated device as hour 8 and minute 30. Nothing checks how a Monday closing time interacts with the level-down setting. With night at 23:00 and closing at 23:30, only 30 minutes are available. A longer stored level-down time no longer fits, and it should come down to 30. Whether the form does this today still needs a look while I wire the test.

In the test I seed the device first with SET_LEVEL_DOWN("200", "3") so there is a large value to shrink. Then I type 23:30 into tb_Closing_Monday and assert GET_LEVEL_DOWN().time equals 30. Afterwards I type 03:00 to move the closing time back off the edge, and reset level-down to "0", "0". That way later tests sharing the fake device do not inherit the seeded level-down value.